The connection dialogs (direct, network-specified such as FrmNetworkConnection, and undefined-network) each build the same layout by hand: a description at the top, caption/value rows, and Connect/Cancel buttons at the bottom. Each also repeats the same after-connect steps. The copies already disagree in small ways, such as row offsets and value heights, and any spacing fix or post-connect change has to be made several times. This form should look and behave as it does today, while sharing its layout and connect-completion behaviour with the other connection dialogs.

Today FrmNetworkConnection does two things on its own. In btnConnect_Click it calls _connector.ConnectNetworkSpecify(target) and passes the result to ConnectionUtils.ShowConnectResult. On success it saves the local network interface info and the default connect target, then sets DialogResult to OK. InitializeComponent places every control by absolute coordinates. The description is at 12,12 and 436×60. Captions sit at x 12 on y 84, 114 and 144, with values at x 158 on y 81, 112 and 142. The three buttons are on y 180. After that come the Names, TabIndexes 0 to 9, the AcceptButton and CancelButton, and the fixed-dialog frame with a ClientSize of 460×217.

The direct and undefined-network forms repeat the same shape, and they have already drifted. The undefined form uses a 48-pixel description and computes its rows as 72 + 30i with a value height of 19. This form hard-codes 81 for the first value row. That is the cost of copying, so I am moving both pieces into ConnectionUtils. LayOutConnectionForm takes the form, the description, its height, a two-column Control[,] of rows, and the connect, cancel and optional left button. EndConnect takes the form, the connector, the ConnectResult and the target to save. Here that means the network-card, IP-address and port rows, with btnSearchSensor as the left button. The direct form passes null as its target, so EndConnect probably skips saving a default target in that case. I need to confirm it still saves the local interface info and sets DialogResult exactly as this handler does now. The click handlers stay wired in InitializeComponent. The per-control settings that aren't geometry stay here, in object initializers: the combo's DropDownList style and the port range of 1 to ushort.MaxValue with Value 1.

I prefer one parameterised routine over a shared base form. The dialogs differ only in their rows and whether there is a third button, and a helper can be called from each existing Form without touching the class hierarchy or the designer story. A plain loop inside each form, like the one the undefined form already has, would still leave the buttons, tab order and frame duplicated.

Some things need checking against the old layout. With a 60-pixel description the first row starts at 84, the values land at 82, 112 and 142, and the buttons end up at 180, so only the combo moves by one pixel. The combo keeps its 290 width because the helper treats ComboBox like Label. txtIpAddress, an IpAddressTextBox, had no explicit size before. It will now get 102×20, so I need to look at whether that control sizes itself or clips. Tab order comes from the order controls are added, which matches the old 0 to 9 sequence. Cancel still gets DialogResult.Cancel. The Name assignments, UseVisualStyleBackColor and the nudPortNo BeginInit/EndInit pair go away. I still have to confirm that the helper's frame step reproduces the 460-wide client area, FixedDialog, no maximize or minimize box, centre-screen start and hidden taskbar entry. It should probably derive the height from the button row.

Once nothing here uses Point or Size, the System.Drawing using can go. The same goes for the other two forms. ConnectionUtils will likely need System.Collections.Generic for its List<Control>.

A test should build each dialog and assert the bounds, TabIndex order, AcceptButton and CancelButton, and ClientSize against today's values. It should also check that a successful EndConnect sets DialogResult to OK and saves the target only when one is passed, and that a failed result leaves the dialog open.